When a plugin edits the current order's payment screen, the context it receives should carry one split entry per order guest, each with that guest's result sum. The sums the plugin returns must reach the host's payment screen. An order with no guests should fail at once with an ArgumentException reading "paymentSplitGuestInfos cannot be empty.", not hand plugins an empty split list.

TryEditCurrentPaymentScreen passes the plugin a pair whose second item is an IPaymentScreenUpdatedContext, and the plugin returns (payment type, sum) pairs. Nothing yet pins down how PaymentSplitGuestInfos is filled from the order's guests, or what happens when there are none. An empty list probably leaves plugins with nothing to split against, and they fail later and less clearly. So I want the context, or whatever builds it, to reject an empty guest-info collection with an ArgumentException whose message is "paymentSplitGuestInfos cannot be empty.". I am checking at construction rather than leaving each plugin to guard against it. The builder from the order's guests and that guard are in other files and still need a look.

The test builds an order holding two units of a 2m product, makes it current, and captures the context inside the callback. It asserts there is a single guest info with ResultSum 4m and that Host.PaymentScreenSums equals exactly what the callback returned. It then clears the order's Guests through StandInPosHost.Entity.Set and asserts the exception and its message. This needs System.Collections.Generic for the list. The unrelated cleanup of unused System imports elsewhere does not affect this.